The rib item templates in BRASAREX.BaseRibItems still call `MineSoftShell.Common` for the language check and the icon loading. Their icon URIs also point at a `BaseRibItems` assembly. They should use `BRASAREX.WelmeRen.Common` and load their images from the consolidated `BRASAREX` assembly. Without that, names and icons fail to resolve.

Right now the stopping template's `OriginalDisplayName` decides between "Stopping" and "Перемычка глухая" through `MineSoftShell.Common.IoC.LanguageIsEnglish`. Its `IconSource` builds blind_bulkhead.png through `MineSoftShell.Common.UIHelpers.CreateImageSource`, using a pack URI whose assembly is `BaseRibItems`. The common library now lives under `BRASAREX.WelmeRen.Common`, and the images are apparently packaged into a `BRASAREX` assembly. The old references probably no longer build. If the old pack URI stayed, it would compile but fail at runtime when WPF resolves the resource.

I'm keeping the fully qualified names rather than adding a using directive. That matches the sibling stopping templates and keeps the edit small. The brick, wood, metal and concrete variants need the same change, as does the adjustable window door, including its `Copy` return type `IRibItemTemplate`. OptionalRibItems icons need the same URI change, and their now-unneeded `BRASAREX.WelmeRen.Common.IoC` usings can go. It is still worth checking that blind_bulkhead.png is actually included as a Resource in the BRASAREX project under Images. A test should load each template's `IconSource` and confirm it returns a non-null image. It should also check that `OriginalDisplayName` switches text with the language.